In the tournament sign-up division editor, leaving a numeric field (min/max team average, min/max age, handicap one, handicap two, handicap max) saves the division, but the saved record often lacks the value just typed. A user edits a field, tabs away, and the change is lost or saved late. Each field's current value should be saved when focus leaves it.

Each of these textboxes has a Leave handler that calls _presenter.Save(). The Text property is data-bound, and WinForms probably pushes the textbox value into the bound object on Validating, which fires after Leave. So Save runs against the old value in the data source, and the new value lands only after the save. The handicap max handler also moves focus to the Fees button right after saving, which depends on the save seeing current data.

The smallest fix is to force the binding to push its value before saving: call DataBindings["Text"].WriteValue() on the textbox in each Leave handler, just before Save. Moving the save into a Validated handler, or changing the binding's update mode to OnPropertyChanged, would also work. But Validated would change when saves happen, and OnPropertyChanged would write on every keystroke, where a half-typed or non-numeric value has to be parsed each time. The indexer returns null if the "Text" binding is missing, so I should check that all seven fields really bind Text. For input that fails to parse, WriteValue probably leaves the old value in place, which needs a look. A test should type a new value, move focus away, and check that the saved entity holds it.